The shared state that holds the two halves of a loaded layout file uses the names `pageText`, `headerText`, `pageLines`, `headerLines`, `pageIndex` and `headerIndex`. The file is actually split by orientation, though: portrait attributes come first, and landscape attributes start at the orientation marker. The current names suggest a page/header split that does not exist, which makes the code hard to follow next to the portrait and landscape panels it feeds. I want the names and comments to say portrait and landscape, with loading, lookup and write-back behaving exactly as they do now.

Right now the loader splits `fileText` on '\n' into `sourceLines`. It then walks those lines with a boolean local called `Count`. That flag flips to true at the first line containing `<attributes count="105" orientation="1">`. Lines before the flip are appended to `pageText`, and lines from the marker onward go to `headerText`, each with '\n' restored. Both are then split again into `pageLines` and `headerLines`. In three other places, the choice between the two depends on whether a control name contains or starts with "pb_p_" (portrait) or otherwise "pb_h_". When a font attribute is looked up, the matching line index is stored in `pageIndex` or `headerIndex`, depending on an `Orientation` argument that is "p" or not.

The only thing wrong is vocabulary. The marker carries `orientation="1"`. The lookup branches on `Orientation == "p"`. The other file, where the index is used, picks between them with `ActivePanel.Name == "pa_portrait"`, and its comment already talks about the landscape part starting after the portrait lines. So "page" means portrait and "header" means landscape, and "Count" is just a leftover name for a flag that means "we are in the landscape section". Anyone reading the code has to keep that mapping in their head. I'll rename the fields to `portraitText`/`landscapeText`, `portraitLines`/`landscapeLines` and `portraitIndex`/`landscapeIndex`. The local becomes `Landscape`, and the comments get the same wording.

I'll leave the "pb_p_"/"pb_h_" control prefixes alone, even though "h" is the same misleading letter. Those are probably control names set in the form designer, and the `Replace("pb_h_", "")` call strips them to recover an attribute index. Renaming them means touching the UI definitions and that string handling, which is a separate and riskier change. I'm also not restructuring the split into a method that returns two arrays. The fields are read from several places, including another file, so a pure rename keeps every call site's logic identical.

Behaviour must not move at all. The trailing empty entry matters. Every appended line ends in '\n', so both split arrays end with an empty string, and the write-back code relies on that. It computes the landscape line's position in `sourceLines` as `portraitLines.Length - 1 + landscapeIndex`. If the marker is absent, `landscapeText` stays empty and splitting it gives a single empty entry, as before. The '\r' left on CRLF lines is still stripped later by the value parsing. None of that changes.

The other file has to be updated in the same step, because it reads `pageIndex`, `pageLines` and `headerIndex` to compute `N` before splitting `sourceLines[N]` on quotes and replacing the value. I need to search the whole project for any remaining uses of the old six names. Since they are public static fields on `AppState`, the compiler will flag anything I miss, but comments mentioning the old names won't be caught that way, so I'll grep for those too.

For a test, I'd load a small file with a few portrait attribute lines, then the marker line, then a few landscape lines. I'd check that `portraitLines` holds exactly the pre-marker lines plus one trailing empty entry, and that `landscapeLines` begins with the marker line. I'd also look up an attribute in each orientation and confirm the index lands on the right line. After editing a landscape value, `sourceLines` should change at `portraitLines.Length - 1 + landscapeIndex` and nowhere else. A second case, with no marker, should leave `landscapeLines` as a single empty string.